The raid statistics screen's defense rows show the raiding squad (a class icon by rarity and a level per unit) and which districts the raider reached. The menu test for this screen checks only medal, credits and the forfeit marker. The rows it builds also leave the unit icon, level label and district-reached references unset. Nothing would catch a wrong icon, a wrong level or a district marker left on after a raid that reached none. I want the existing statistics test to build complete rows and check the squad and district display.

The row factory in the test creates a DefenseResultInfo with only its medal wired in. The statistics test fills m_RecentRaids with two RecentRaidResult entries, "Old" and "New". Both use PackedRaidSquad.CreateDummySquad() with no arguments, so every unit in both squads is probably the same and the squad carries little information. After opening the statistics screen, the test checks credits and forfeit state on m_Rows. The squad and district parts of the row are never exercised, and with their references unset they are not covered at all.

First, the factory has to populate m_UnitIcons, m_UnitLevelLabels and m_DistrictReachedNodes through the same reflection Set helper used for m_Medal. That means three UISprite and three UILabel children plus two plain GameObjects. Building them inside the factory keeps every row uniform and avoids special setup per test. I assume three units and two districts fit what the row expects, but the counts the component iterates over still need a look.

Second, the "New" raid needs a squad whose units differ, so the assertions can tell slots apart. I'll pass three arrays to CreateDummySquad. From the assertions, the third array is the levels. I still need to confirm that this overload exists and check its parameter order, so that the expected sprite GameData.Classes[2].GetRarityIcon(2) really matches what the first unit encodes. The "Old" raid keeps the plain dummy squad and an empty DistrictAttackInfo array.

The assertions should pin down a few things. Judging by the credit check, the first row shows the newest raid. Its first icon's spriteName should be the rarity icon of the expected class. Its third level label should read "6". Its first district node should be active because "New" reached one district, and its second node should be inactive. The "Old" row's first district node must also be inactive. That last check guards against markers carrying over between rows or staying on by default. The existing single-raid section afterwards already covers emptying the second row, so I leave it as it is.